The log-based journal entry detail report filters only by company code and JE number. When several log entries share those values, it shows detail lines from the wrong journal entry. The report should show only the detail lines of the entry being printed.

Right now the method builds the report SQL with JALRABEXUtility.getQuerySql. If no query is configured (empty or "_01_"), it falls back to dsReportDetail(BOhead.iJE_id, true), which already keys on the entry id. When a query exists, the @Condition placeholder becomes a WHERE clause on jalrabexJEDtl_Log.sCompanyCode and jalrabexJEDtl_Log.sJENum only. The log table can probably hold more than one entry with the same company and number, for example re-saved or versioned entries. In that case the detail set mixes lines from several entries, and the configured path disagrees with the fallback path.

I'll keep the existing two conditions and add jalrabexJEDtl_Log.iJE_id = BOhead.iJE_id to the same replacement string. That narrows the result and the configured query text can stay as it is. iJE_id is numeric, so it goes in unquoted. I still need to check that every configured query for this type selects from jalrabexJEDtl_Log under that exact name, because otherwise the qualified column won't resolve. A test should create two log entries with the same company and JE number but different ids, and assert that only the requested entry's lines come back.